A canvasser who finishes a survey from the walklist with an optional question left blank, such as the top issue question, hits a problem at submission: that survey's answers are never delivered, even though the subject looks canvassed. Blank optional answers should go to the server as null along with the rest, so those surveys and their data are not lost.

In the REST client, the loop over petitionAnswers.Answers checks qa.Answer.Length > 1024 to find long answers it keeps in questionKeyValuePair for reuse. An optional question left empty probably carries a null Answer, so that check throws a null reference and the submission fails. The smallest fix is a null-conditional, qa.Answer?.Length > 1024. A lifted comparison with null is false, so blank answers skip the long-answer path and go on through the normal flow. I don't want to swap null for an empty string, because the server should receive an explicit null. I still need to check that nothing later in that method dereferences Answer without a guard.

The existing walklist test removes every question above 121 and also 120, so it never reaches an optional unanswered question. I'll keep 123 (top issue) and drop 120, 122 and everything above 123. The flow should then show "Top issue" after the Yes step, and one more NEXT should reach Carla Diaz. After net on, the test should assert a single queued answer for hid 1003 whose body holds question 123 with a JTokenType.Null answer, and that the subject's status still becomes "14".